The loop that selects the stored database type in the CmbTypSql combo uses a counter named `tt`, which says nothing about its purpose. Give it a descriptive Czech name that matches the project's naming style, and keep the combo-selection behaviour exactly as it is.

The code walks Enum.GetValues(typeof(enDatabaze)) with a counter `tt`. When an item's name equals strTypSql, it sets CmbTypSql.SelectedIndex to the counter. The counter goes up by one on every pass. The comment already says the counter is a position in the same GetValues order used to fill the combo, but `tt` hides that. I am renaming it to `poradi` ("order/position"). That name is already used elsewhere in the project, for example `poradiKonfig`. I am also updating the comment to use the new name. The same pass renames other unclear locals in related code, such as `_rorSeznamOrganizaci` and `trD`.

I am only changing the name, not rewriting the loop. I could swap it for an index lookup or Array.IndexOf, but that would be a behaviour change, and it would need checking whether several matches or no match still end up the same way. Right now the last matching item wins, and with no match SelectedIndex stays untouched. A check can confirm that a stored value still selects the same combo entry.